Several identifiers in the Filr REST client library are misspelled: the dispose flag `isDispoing`, the `GetGroupList` parameter `gropuID`, and the public static helper on `FilrWebExceptionData` that turns a server error message into exception data, which says "File" where it should say "Filr". The typos make the API look careless and awkward to search, so they should all be corrected.

Right now `Dispose(bool isDispoing)` closes `cf` and sets it to null when the flag is true and `cf` is non-null. `GetGroupList(string gropuID)` passes `gropuID` straight to `client.GetGroupList`. When a web exception carries a body, the client reads it and calls `FilrWebExceptionData.ConvertToFileWebExceptionData`, which deserializes the message with `FilrJson`. None of this is broken at runtime; the problem is purely naming. I rename the parameters to `isDisposing` and `groupID` and rename the static method to `ConvertToFilrWebExceptionData`, both where it is defined in the `FilrLib` type and at this call site. I could add an obsolete alias under the old name, but it is a trivial one-line helper and a clean rename keeps the surface tidy.

Renaming parameters does not change binary signatures. Still, callers that use named arguments such as `gropuID:` would stop compiling, though subclasses overriding `Dispose(bool)` still compile whatever they name the argument. The public method rename does break any external caller, so other uses of the old method name probably need a search. A test only has to confirm that behaviour is unchanged: exception messages still deserialize, group lists are fetched for the given ID, and dispose still closes the factory.